When the pLan address selection dialog is closed without confirming, for example with the window's close button, the main form still takes the dialog's list and saves it to settings. Only a confirmed selection should replace and persist the address list. Dismissing the dialog should leave the saved list untouched.

Right now SelectPLanAddresses shows the PLanAddressSelect dialog and ignores what ShowDialog returns. However the dialog ends, it copies dialog.pLanAddressList into this.pLanAddressList and calls SaveSetting("pLanAddressList", ...). A user who toggles some entries and then closes the window expecting nothing to change gets those edits stored anyway. The main form cannot tell a confirmation from a dismissal.

The usual WinForms pattern fixes this. I will check ShowDialog(this) against DialogResult.OK and only assign and save inside that branch. For that to work, the dialog's confirm handler has to set this.DialogResult = DialogResult.OK before it calls Close(). A form closed any other way probably reports Cancel, so every other path falls through without saving. I prefer this to having the dialog restore its own list on cancel: the caller keeps its current list, and there is no copy to roll back.

A test should open the dialog, change a selection and close it without confirming, then check that the settings file still holds the old list. A second test should confirm the dialog and check that the new list is saved.